Rule evaluations across the geometry model report their outcome with a scattered set of status values (Valid, Inconsistent, Complete, Done, Failed and others). The engine needs a single accepted/rejected outcome so results are read the same way everywhere. CreateErrorInformation must follow that convention too.

CreateErrorInformation builds a RuleEvaluationReport that starts as RuleProcessingStatus.Valid. When State.Value is MonitorState.Active, it sends the error message to NotificationManager and downgrades the status to Inconsistent. The passive branch is an else-if, so it runs only when the state is not Active. The rules around it are being moved to a two-outcome model, Accepted and Rejected, and the old names used here are not part of that model. So this method has to map its success default to Accepted and its active-monitor failure to Rejected.

I am keeping the control flow exactly as it is. The error message is still output only in the Active state, and the default outcome stays the non-failing one. Only the status values change. The Passive branch and any later handling need a look to confirm they don't assign any of the old status names. A test should check two things: an Active monitor yields Rejected and outputs the message, and a non-Active state yields Accepted.